In IdentityObservableCollection, the item-property-changed handler is still named ValueObservableCollection_ItemPropertyChanged. The name points to a different collection class, which confuses anyone reading or debugging this type. Rename the handler so it matches the class it belongs to. Behaviour must not change.

Both IdentityObservableCollection constructors, the parameterless one and the one taking an IEnumerable<T>, subscribe ItemPropertyChanged to a private handler called ValueObservableCollection_ItemPropertyChanged. That handler re-raises each item property change as a Replace of the item with itself at its current index, bracketed by the Updating and Updated events. The prefix names another class. That suggests the handler belongs elsewhere or is shared, but it is local and private here. I rename it to IdentityObservableCollection_ItemPropertyChanged, following the usual Owner_EventName convention, and update both subscriptions to match.

The method is private, so nothing outside the class can reference it. I still plan to search the project for the old name in case a ValueObservableCollection class has its own similarly named handler that I should leave alone. The body, including the EventItemUpdating check, stays the same. A test only needs to confirm that changing an item's property still raises Updating, Replace and Updated, for collections built by either constructor.